In ItemsSpawner.KitSpawner, the random pick is stored in a variable named only `i`, which reads like a loop counter. Across the project, similar one-letter or misleading names make the spawn logic hard to follow. Readers should see at a glance that this value chooses which kit to spawn, and nothing else should change.

KitSpawner draws an int with UnityEngine.Random.Range(0, 2). Because the upper bound is exclusive, the draw is 0 or 1. It then compares that value against 0 and 1 to choose between allKit[0] and allKit[1], instantiates the chosen kit at the spawner's transform, and adds it to currentKit. The only problem is the name `i`, which reads like a loop counter rather than a kit choice. I'm renaming it to kitChoice. This matches the other scripts getting the same treatment: spot, storm, volleys, flashIndex.

I'm considering indexing allKit directly with the draw to collapse the branches. That would change structure beyond a naming cleanup, so I'm leaving the branches as they are. The existing comment says allKit needs at least two entries, and that still holds. The variable is local, so nothing outside the method refers to it. No behavior changes, so the existing tests should keep passing. A test would only need to confirm that each call still adds one kit to currentKit.